The favourites test for Shift+click on a top slot does not test the real behaviour. Because the clipboard under Mono was thought to return no picture, it writes the thumbnail file itself and only checks that TopReloadImg loads it. So the part that turns a clipboard picture into the stored JPEG, TopSaveImg, is never exercised. The test should place a picture on the clipboard the way another program would, let the form save it, and confirm that the file exists and shows on the button. The print test also keeps a listing check that never runs here, and it should go.

At present the slot-3 test writes the title to set.ini. It then creates PictTopFolder by hand, saves a blank 70×35 bitmap as imgTOPX03.jpg through a FileStream, and calls TopReloadImg. The comment says this is needed because Mono's clipboard returns no picture. That is true when the test itself sets the clipboard, but a picture that a separate program owns can be read back. So I start xclip with a PNG on the clipboard selection and spin for up to 5000 ms until MyProject.Computer.Clipboard.ContainsImage is true. Then I call TopSaveImg("TOPX03") and kill xclip in a Finally block, so a failed wait does not leave it running.

TopSaveImg now saves pbTemp.Image by path with ImageFormat.Jpeg. The hand-made file was always written through a stream, and that path worked with TopReloadImg. I will make the real save use a FileStream opened with FileMode.Create too, so both sides handle the backslashed path the same way. That is probably what decides whether the reload finds the file. The comment on that save should say why it goes through a stream. I would rather do this than keep faking the file, because faking is exactly what hid the untested save path.

The test should check that imgTOPX03.jpg exists after the reload. It should also check that btnTop03 gets an image and btnTop01 stays empty, so the thumbnail lands on the slot that was clicked and not on slot 1. The picture I offer is 140×70, a different size from the old hand-made thumbnail, and its size does not need checking. I also drop the print test's block guarded by wbPrint.Document IsNot Nothing. WebBrowser has no engine here, so those Contains checks never ran and only suggested coverage the test does not have.